On the configure wizard's backup-destination page, going Back and then Next again loses the earlier choices. The backup location combo does not reselect the drive picked before, and the memory size control does not restore the chosen size. Coming back to the page should show the same drive and size, so that pressing Next keeps the TotalSinglePoolSize the user already set.

When the page reloads, it looks for the previously chosen drive by comparing DriveInfoHelper.CleanName(m_data.DestinationDrive) with CleanName(item.MyData.DriveInfo) for each combo item. In the reload path this comparison evidently fails to match the entry the user picked. I'll compare against the item's Key instead, which is the drive name the combo is keyed on. I should confirm that CleanName handles that string form the same way. The size restore has a units bug. On leaving the page, ValueSelected bytes are halved and divided by 1048576 to give MiB. UpdateMemoryControl only doubles TotalSinglePoolSize, so it ends up with a small MiB number compared against byte limits. That falls outside ValueMin/ValueMax, and the selection is silently dropped. I'll multiply by 1048576 as well.

Doing that in Int32 overflows for anything of about 2 GiB or more. The comment's own example of 2048 MiB becomes 4,294,967,296 bytes. So I cast to Int64 before multiplying. I still need to check that memorySizer1.ValueSelected accepts an Int64. I'll also update the comment on the save side so it says the value goes back into bytes. A test should choose a drive and a size, press Next, go Back, press Next again, and assert that TotalSinglePoolSize is unchanged and the wizard advanced.